When a user's synced data contains the word "Error" anywhere, for example a note named "Error in a dose calculation", a newly signed-in phone receives nothing. That device shows none of the user's notes. Any sync reply that is real data should be stored, whatever text it contains.

Today both StoreUserContent methods treat a server reply as a failure if it contains "Error" anywhere. That catches failure text, but it also catches a valid JSON payload when a note name or content happens to include the word. The reply is then thrown away, so a fresh phone never gets the user's data. Failure replies from HttpService probably begin with "Error: ", so I will check for that prefix with StartsWith instead of searching the whole body. Trying to guess at JSON shape would be more fragile.

Loosening the check lets more text through to deserialization. So in the first method I move CleanupAllCurrentUserContent to run after DeserializeObject succeeds, which means a bad payload cannot wipe local data first. Older records may arrive without a UserId, so I make the length check tolerate null. For the test, one phone saves a note titled "Error in a dose calculation" and syncs it to the server. A second phone then syncs into an empty data folder, and the test asserts that exactly that note arrives.